Several internal routines take a number typed as object: a line and column, a row and page, a list and level, a message id, flag bits, a font size and style, a paragraph value. Today they work only when the caller hands in something that converts as an ordinary number. When the caller passes a flag word, the call fails at run time instead of using the flag word's integer value. These routines should accept a plain int, a flag word or any other numeric value and behave the same for each. Flag values are a common thing to pass to these calls.

Each of these object-parameter routines turns its argument into an int with Convert.ToInt32. Examples are CreateCellDragObj, CreateRowDragObj, GetListLevelPtr, InSameTable, IsPartRow, InvokeTextLink, IsDynField, IsTrackChangePara, SetParaParam and TrackingComment. Convert.ToInt32 on an object handles the boxed primitives, strings and null. It has no idea how to read tc.FlagWord, so it fails with a cast error rather than yielding the flag's value. tc.FlagWord does have a conversion to int, because an explicit cast compiles. Convert simply does not use it. The routines are correct in what they do with the int. Only the way they obtain it is wrong.

I am adding one small internal static helper on COp, next to the other statics at the top of the class. It checks whether the object is a tc.FlagWord. If it is, the helper unboxes it and casts to int. Otherwise it falls back to Convert.ToInt32. Every Convert.ToInt32 on an object parameter then goes through this helper. I considered making tc.FlagWord implement IConvertible so Convert would accept it as is. That interface drags in a long list of members which mean nothing for a flag word, and it moves the fix into the type rather than to the point of use. Another option is to change the parameters to int, but that pushes conversions onto every caller and loses the reason these were typed as object in the first place. One helper keeps the call sites almost identical and puts the rule in a single place.

The fallback path leaves the existing behaviour as it is for everything except a flag word. Null still becomes 0, because null is not a tc.FlagWord and Convert.ToInt32(null) returns 0. Boxed longs, shorts, doubles and numeric strings convert exactly as before, with the same rounding and the same overflow errors. In SetParaParam the System.Drawing.Color test still runs first, so a colour still becomes a COLORREF. Only the non-colour branch changes. InSameTable negates the value after conversion, as it does now, so a flag word passed there gets the same negation.

The same mistake sits in the editor class, so those call sites change as well. They are SendMessageToParent for the message id, TerPictAltInfo and TerPictLinkName for the picture, TerSetFlags for the bits, and the default-font setter for size and style. TerSetPictSize also takes object arguments, and I still need to check how it converts them. A search for Convert.ToInt32 applied to an object parameter anywhere else in the project should catch any I miss. Converting a value that is already an int stays as it is.

Some Convert.ToInt32 calls probably act on values that are never a flag word. I am routing those through the helper as well, so every object-to-int argument follows one rule. A later caller passing a flag word then cannot fail at a site that looked harmless.

A test should pass a tc.FlagWord to a few representative routines. TerSetFlags should set and clear exactly the flag's bits in TerFlags. IsDynField should answer the same as for the equal int. IsTrackChangePara and GetListLevelPtr should behave the same for a flag word and the matching int. It should also confirm that a boxed int, a long within range and null still give the same results as before. A colour passed to SetParaParam should still take the colour path.